In the test host's description of screens, the close button on the arena's rank record popup (PanelRankRecord) is treated as a plain "go back" to whatever screen came before. In the game, closing that record popup returns to the arena rank screen. Tests that walk the arena flow need the host to model the close this way. Otherwise the rank screen is not shown again after the record popup is closed, and arena scenario tests cannot follow the real navigation.

Today the host table lists PanelRankRecord with its character panel UIPanelRankRecord, a scroll list of UIPanelRankRecordContents rows with m_BtnRemove colliders, and m_BtnClose wired as Back. Elsewhere in the same table, buttons that lead to a named screen use Opens with a screen id, for example "20Shop" for m_BtnBuyCharacter on the rank team screen. "3Rank" is probably the id of the arena rank screen, UIPanelRank. Back presumably relies on a generic history, and that likely does not match how the game closes the record popup. Pointing m_BtnClose at "3Rank" makes the host do what the game does. I'm only changing this one entry. PanelTop50 and PanelRankRewardList keep Back, because I have no reason to think they behave differently.

The new session-driven arena tests (rank screen, defence team change, opponents list) replace the older ones that called panels directly. They should be able to open the record popup from the rank screen, close it, and find UIPanelRank shown again. That is what a test should pin down: after clicking PanelRankRecord/m_BtnClose, the rank screen is entered and usable. I still need to check that "3Rank" is the right id for the rank screen in the host's registry, and that opening it afresh doesn't reset state the tests depend on, such as UIPanelRank's _NotUpdateLoad and _NotUpdateMatch flags.